The polygon intersection helpers use local names that say nothing about their contents. The copy of the polygon with its first vertex appended is called `array`, even though it is a List. The result of the triangle ray test is called `vector3`, and the lambda parameters in the vertex containment checks are also `vector3`. Anyone reading these geometry routines has to work out what each variable holds before they can follow the edge loop. I'd like the names to describe their role, as part of a wider naming cleanup. Behaviour must not change.

`PolygonIntersectsPolygon3D`, `PolygonIntersectsPolygon2D` and `LineIntersectsPolygon` all start the same way. Each copies `poly` into a list and appends `poly[0]`, so that the pair at i and i + 1 also covers the closing edge. The loop runs i from 0 to `poly.Count()` - 1, so the appended vertex is only reached as the end of the last edge. That list is called `array`, which is wrong, because it comes from `ToList()`. The name also gives no hint that the polygon has been closed.

In the 3D variant, `TriangleIntersection3D` returns a nullable hit that is only tested against null, yet it is stored in `vector3`. The `Any` lambdas at the end of the 3D and 2D functions reuse `vector3` for each vertex being tested with `PointInPolygon`. The shared `vector3` name across these spots makes the code harder to scan.

I'll rename the list to `closedPoly` in all three functions, so the name explains why indexing `i + 1` is safe. The triangle result becomes `hit`, and the lambda parameters become `vertex`. I'm choosing plain renames over reshaping the loops. For example, I could index modulo the count instead of building the closed copy, but that would change the logic, and the request is readability with identical behaviour. The existing comments about the closing edge stay, with the identifier in them updated to match.

Nothing else should change:
- the arguments to `TriangleIntersection3D`, including its length of `1f`, stay as they are;
- the 2D per-edge `PointInPolygon(poly[i], poly2)` check stays;
- the final two-way containment check stays.

One edge case is worth noting without fixing. The 3D path only reads `poly2[0..2]`, so it treats poly2 as a triangle, and the comment already says so. Since the work is local renames, no callers need updating, but I'll confirm the build compiles with the new names.

The existing tests should pass unchanged. Useful checks would be:
- two overlapping squares in 2D report an intersection;
- one square fully inside another reports true through the containment fallback;
- disjoint squares report false;
- a segment crossing only the closing edge of a polygon is caught by `LineIntersectsPolygon`.